When several bar series are passed to SetIndexes, only the first one takes effect. Every other series in the list is silently ignored, and the one item that does match always gets series index 0. Multi-timeframe processing therefore cannot tell its series apart. Each series in the list should update the item for its own instrument and time frame. That item's series index should be the series' position in the list.

Today SetIndexes returns early on a null or empty list. Otherwise it builds one SeriesMatcher for series[0] and looks up the matching TFBars in _items. If it finds one, it sets ProcessingBarSeriesIndex to 0 and copies ProcessingBarIndex from that first series. Entries after the first are never examined, so their items keep stale indexes. The hard-coded 0 only holds because the first entry is the only one considered. The fix is to loop over the whole list, matching each entry with its own SeriesMatcher. The matched item gets ProcessingBarSeriesIndex = i and that entry's ProcessingBarIndex.

An entry that matches nothing should skip to the next entry instead of ending the loop, so one unknown InstanceId does not block the rest. If two entries match the same item, the later one wins, which is a natural result of iterating in order. The doc comment needs rewriting to describe per-entry behaviour.

Callers that relied on only the first entry mattering probably need a look. A test should pass several series, including one unmatched in the middle. It should check that each matched item gets its list position and its bar index, and that unmatched or unmentioned items are left unchanged.